In the main menu script, the field holding the saved "OffPanel" preference is named `dd`, which says nothing about its purpose. Give it a name that states what it holds, so the Start and Update logic reads clearly. Behaviour must not change.

Right now MainMenuManager keeps an int field called `dd`. Start reads it from PlayerPrefs under the "OffPanel" key. It then writes the same value back, which sets the key to 0 if it was missing, and logs it. Every frame, Update checks `dd == 1` and deactivates `panelof`. The logic is fine. The name is the only problem, because a reader has to trace the PlayerPrefs key to learn what `dd` means. This is part of a small readability pass that renames other single-letter names in the project too.

I'm naming the field `offPanel` after the preference key, not after the panel object. That keeps the link to the stored value obvious. The field is private, so only the uses in Start and Update change. The PlayerPrefs key string must stay "OffPanel" so existing saved data still loads. There is no new behaviour to test. A quick check is enough: with "OffPanel" set to 1, the panel still gets hidden, and the logged value still matches.